Connecting to the reporting SQL Server fails, or the connection string gets parsed wrongly, when a configured value such as the password or server name contains characters that are special in a connection string, like a semicolon or quote. Every place that opens the reporting database should build the connection the same way, with the same 150-second connect timeout, whatever characters the settings hold.

Today SaveReportingAnonymizationStatusToSqlDB, and the two constructors in the property-bag writer, each build the connection string by joining text. Data Source, Initial Catalog and User Id are wrapped in double quotes. The password is added with no quoting, and then ";Connection Timeout=150" is appended. A password containing a semicolon ends that value early. A double quote inside any of the quoted values breaks them. There is also a quirk: LoadSettings wraps a password that contains a double quote in single quotes so that this hand-built string parses. So the stored value is not the raw password.

I'll add one internal static helper that fills a SqlConnectionStringBuilder and let the builder do the escaping. Fixing the quoting by hand in three places would stay fragile. Null settings become empty strings. For the password, if it contains a double quote, is at least two characters long, and starts and ends with a single quote, I strip the outer pair, which undoes the wrapping LoadSettings added. One ambiguity remains: a real password that happens to start and end with a single quote and contain a double quote would lose those characters. That probably needs a check against LoadSettings. All three call sites switch to the helper. Tests should cover a password with a semicolon, one with a double quote wrapped in single quotes, a password without a double quote that begins and ends with single quotes (it must stay unchanged), null settings, and the 150-second ConnectTimeout.